When a player logs in without a linked social account, the server reply can omit socialId. The profile load then fails partway through reading the result, and the player's details never finish loading. A missing socialId should just be treated as empty so the profile loads normally.

In PlayerProfileManager, the block that fills playerPersonalDetails from jsonData3["result"] reads fields such as emailId, mobile, countryName and socialId and calls ToString() on them directly. With LitJson, indexing a key the reply doesn't contain probably yields null or throws. Either way, the unguarded ToString() on socialId breaks the handler before userProfile and the fields after it are set. The next line already handles userProfile with a null check. I'll give socialId the same guard and fall back to an empty string, because later code probably tests socialId for emptiness to decide on the social avatar. A null or placeholder value there would mislead that check.

The same unguarded read of socialId appears in AddCashMenu, RGPlayerProfileManager, RegistrationManager and MainMenuController, so they all need the identical fix. Otherwise the crash just moves to another screen. The other fields, such as emailId and mobile, stay unguarded for now. A test should load a reply with socialId absent and check that socialId comes out empty and the rest of the profile still loads.